Several contract files in the Core interfaces namespace hold the wrong contents. The file meant for the delivery service interface contains only the completed-drop, drop-line and drop-payment records. The service contract is not where a reader would look for it. I want the delivery service interface in its own file and those records moved to a file of their own, with no change in behaviour, so the code is easier to navigate.

Today this file declares three records in SalesPortal.Core.Interfaces: CompletedDropDto, DropLineDto and DropPaymentDto. It imports SalesPortal.Core.Enums for DeliveryStatus and PaymentMode. It does not declare the delivery service contract, even though that is probably what the file is meant to hold. The same mismatch shows up in neighbouring files: a shop-order list DTO sits where the shop order service interface should be, write-off and invoice records sit where the shop ledger interface should be, and a stock balance DTO sits where the product repository interface should be. So I'm untangling the whole set in one pass rather than patching this file alone. Each record goes into a new file with its members and its Enums import unchanged. Each interface takes its rightful file. Here that means IDeliveryService with GetUndeliveredOrdersAsync, GetBoardAsync, CreateAsync, AssignAsync and ScheduleManyAsync.

Everything stays in the same namespace, so callers shouldn't need to change. The interface no longer needs the Enums import, so I drop it. I still need to check that DeliverableOrderDto, DeliveryBoardItemDto, CreateDeliveryRequest, AssignDeliveryRequest, ScheduleDeliveriesRequest and ScheduleDeliveriesResultDto resolve in this namespace. I also need to check that IDeliveryService isn't declared a second time somewhere else, because a duplicate would break the build. The real test is that the solution compiles and the existing tests pass, since nothing here changes behaviour.